Calling switchDialogue from Lua for an actor that has no "Guid" field, or whose value is not a valid Guid, throws instead of doing nothing. Actors like that should be skipped quietly, the same way empty-Guid or non-interlocutor targets already are, so conversation scripts don't break.

Right now Lua_switchDialogue reads the actor's "Guid" field through DialogueLua.GetActorField(...).asString and hands it straight to the Guid constructor. Only Guid.Empty is treated as "ignore". The doc comment even says the field must parse. So an actor missing the field, probably one that isn't in the database at all, gets whatever asString gives back. Any malformed text makes the constructor throw out of a Lua callback instead of reaching the early return.

I'll switch to Guid.TryParse and fold a failed parse into the same early return as the empty Guid. Wrapping the constructor in try/catch would also work, but it is noisier and hides intent. After the early return, the value flows into _guidSceneManager.ResolveGuid as before. I'll update the summary to list missing and malformed targets as ignored too. The existing test that ignores actors without an interlocutor or Guid should gain a call for an undeclared actor, such as 'Nobody'. It should then assert that every NPC's DialogueReference.Conversation stays "<name>_Talk".